When this screen was reached from "MyRequestList", going back navigates twice, because the branch for other sources also runs. Opening the screen with no request data throws and can crash the page. Each exit should go back once, and a missing request should count as no location change.

In the go-back handling, the "MyRequestList" branch calls Nav.GoBackAsync(Parame). It is followed by a plain if on "Login", not else-if. So for MyRequestList the "Login" check fails, and that if's else branch runs too. It calls GoBackAsync a second time and pops past the intended page. Turning the "Login" test into an else-if makes the three cases mutually exclusive, and each path navigates exactly once. I prefer that to adding an early return, because it keeps the chain readable.

In OnNavigatedTo, LocationIsChenge(MyRequestData.Diary) runs after the try/catch. A null MyRequestData therefore throws out of an async void method. Passing MyRequestData?.Diary hands null to LocationIsChenge instead. I still need to check that LocationIsChenge treats a null Diary as unchanged rather than dereferencing it. Tests should pin down that one navigation happens per source, and that a null request leaves LocationChenge false without throwing.